The variable holding the truncated file name in the file-row HTML builder is called `txt`, which says nothing about what it holds. It should be renamed so readers can tell it is the name shown in the label. Output must stay exactly the same.

Right now the code builds the label text from `file.Name`. If the name is longer than 42 characters, it keeps the first 42 and appends "...". Otherwise it uses the name as is. The result goes into a local called `txt`, which then fills the `inputFile` label through `AppendFormat`. The logic is fine. The problem is the name: `txt` hides the fact that this is a shortened, display-only version of the file name, not the real one. That matters because the next lines build a link keyed on the file's index, and a reader could think the truncated text is used for that.

I'm renaming it to `displayName` in both places it appears. I'm not pulling the truncation into a helper or a constant, since that's more than this needs. Nothing else should reference the local. A test can check that a 50-character name still renders as 45 characters and that short names come through unchanged.